After the dragged panel is reset and rebuilt, updating its controller buttons can fail with an index error when there are more content pages than slider buttons. A leftover width from the previous build can also persist. A reset should give a clean, crash-free rebuild.

The reset routine clears `sliderButtons` and `contents` and sets `isBuilt` to false. It does not touch `maxWidth`, so whatever width the previous build measured carries into the next one. If the new content is narrower, the panel probably keeps the old larger width, because `maxWidth` is presumably only ever increased during a build. I'll zero it alongside the other reset state. In `updateControllerButtons`, the guard only checks that `sliderButtons` is non-empty and then loops over `contents.Count`. Nothing ties the two counts together, so during a rebuild, or whenever fewer buttons exist than pages, indexing `sliderButtons[n]` can go out of range.

I'm bounding the loop by both counts rather than early-returning on a mismatch. That way the buttons that do exist still update. Pages without a button are simply skipped, and their state probably catches up once the build finishes. A test should reset and rebuild with fewer pages, checking that the width shrinks. It should also call the update with `contents` longer than `sliderButtons` and confirm it does not throw.